When a filter value is an empty string, the SQL expression builder does not create a parameter for it, so filtering on an empty value does not work. Empty strings should be passed as ordinary parameters, and the like-operator comment should describe the SQL that is actually produced.

In the parameter-creation branch for non-null values, the code only adds a SqlParameter when `!String.IsNullOrEmpty(value.ToString())` holds. An empty string therefore falls through without getting an "@n" name or a parameter added to `sqlParameters`. What the caller then puts into the expression is decided outside that branch, but it is not a bound empty-string value, so a comparison against "" cannot work. I will relax the guard to `value.ToString() != null`. The parameter name keeps using `sqlParameters.Count`, and the empty string is bound like any other text. I am not removing the guard entirely, because a `ToString()` that returns null should still skip parameter creation.

The comment next to `FormatSqlLikeString` claims that LikeContains gives " like %@0% ". That would put the wildcards around the parameter name as raw text. The form that concatenates the wildcards with the parameter is " like '%' + @0 + '%' ", so I will change the comment to that. I should confirm that `FormatSqlLikeString` really emits this form. One edge case: LikeContains with an empty value now becomes like '%' + '' + '%', which matches every non-null row, and that needs checking against what callers expect. A test should show that an equality filter with "" yields one parameter with an empty value, and that LikeContains renders the concatenated wildcard form.